The admin console menu does not work properly under Mono on Linux. Tool file paths are built with Windows backslashes, so the tool buttons stay disabled and clicking them cannot start anything. The tools started from the menu also cannot tell that the menu is running, because under Mono a named mutex is only visible inside its own process. Startup errors show the exception's generic message instead of the console's own error text. I want the launcher to behave on Linux as it does on Windows, and I want it testable headlessly from a separate test project.

Today the launcher's Main builds a config file, picks a language from the current culture, checks login and then opens a mutex named by MutexNameAdminConsoleMain just before running MainForm. Each menu button's Tag names an executable, and both the button handler and ExistsExes join it to MainApp.ExePath with a literal "\\". On Linux that gives a file name with a backslash in it, so File.Exists fails, every button is disabled, and the launch path is wrong anyway. The plain fix is System.IO.Path.Combine in both places. I use Combine rather than Path.DirectorySeparatorChar concatenation because it also copes with ExePath ending in a separator.

The mutex is the harder part. On Windows, a tool started from the menu can probably find the named mutex and know it was launched from the menu. Mono keeps named mutexes inside the process, so a child never sees it. I keep the mutex as is so nothing changes on Windows. Right after creating it, I also set an environment variable with the same name, which child processes inherit. I still need to check that the tools' own startup checks accept either sign. The variable is copied into each child's environment, so it does not disappear from a running tool when the menu exits, unlike the mutex, which is closed in the finally block.

In the AdminConsoleException handler, codes other than 4 and 5 currently show ex.Message. The exception's ErrorText is probably the worded text the user should read, while Message is the base exception text. So I show ErrorText and update the comment to match. Code 5 keeps its fixed config-file message, and code 4 stays silent.

Other pieces have to move with this. WordingCtrl's LanguageType members are being renamed to ENG and JPN, so the culture fallback that maps LCID 1041 to Japanese and everything else to English has to use the new names. The new test project drives Main directly and writes configs for it. For that, the default account constants and the config key constant become internal rather than private, so they can be reached across the assembly boundary once the project grants access to internals. That access still needs checking.

Tests should pin down several behaviours. A first start with no config under ja-JP should create one with Language and Log both "0" and show the Japanese menu texts. Login should refuse a wrong password, switch language, and on the default account offer the password change and reject a mismatched confirmation before reaching the menu. ExistsExes should enable a button only when its file really exists next to the launcher. I would also check that a process started from the menu sees the environment mark while the menu is open.